The dynamic lighting library still references the old IXTELIO_Comm_Fun namespace and its IXTELIO_Capability_Event_delegate type. The shared communication library now uses the GBT naming. The device class needs to compile and raise its device-change event against the GBT names, matching the other UI components and libraries.

Dynamic_Lighting_Device_Class imports IXTELIO_Comm_Fun and exposes a public Device_Change_Event field typed as IXTELIO_Capability_Event_delegate. The shared library is being renamed to GBT_Comm_Fun with GBT_Capability_Event_delegate. Sibling code such as MB_Dynamic_Lighying_Fun_Class and the user controls are moving to those names, so this file would fail to resolve the old ones. The fix is only a rename: swap the using directive and the delegate type on Device_Change_Event. The field's name, visibility and the watcher logic stay as they are.

I could add a type alias to keep the old name alive. I won't, because every consumer is switching at once and a leftover alias would hide stale references. Some names still carry the old prefix, such as IXTELIO_Dynamic_Lighting_Control. That is fine, since only the namespace and delegate are in scope here. The rest of the project still needs a search for leftover IXTELIO_Comm_Fun references. The real check is a clean build. After that, a quick test that a subscriber to Device_Change_Event still receives device add and remove notifications.